When a library file cannot be loaded, the command-line tool's behaviour is not pinned down. Corrupt library files must be reported as such. A recursive compile over a folder that contains them must fail with exit code 255 and must not claim anything was compiled. A single install of such a file must fail. A recursive install must report each bad file but still finish successfully, so that one broken file doesn't block a whole tree.

The existing tests in this class cover profiles, repositories and installing good libraries. None of them covers a library file whose content cannot be parsed. I want to lock down the error paths of the CLI. For a folder tree where both a top-level and a nested `Bad.library` contain garbage, `--compileLibsRecurs` should exit with 255 and must not print "compiled.". `--installLib` on one bad file should exit with 255 and print "Managed Library Load Exception". `--installLibsRecurs` over the same tree should exit with 0 and print that message exactly twice, once per file. Counting trimmed output lines instead of just checking that the message appears catches both a swallowed error and a duplicated report.

I am writing this as one test, not several, because it uses the same throwaway profile and `libs` tree. The repository it creates has to be removed in a `finally` block, so a failed assertion does not leave a registered `Mine052` repo that breaks later runs. The asymmetry between recursive compile and recursive install is deliberate here. Whether the current implementation already behaves this way still needs checking against the install and compile command handlers, and if it doesn't, those handlers need to change to match. The test must also import LINQ for `Count`, which this file probably already has.